When map geometry blocks the forward spawn point of a thrown object, the fallback spawn position sits at twice the barrel's height, not at the barrel. Projectiles therefore appear in the air above the launcher. The fallback should spawn exactly at the barrel's position.

The method computes throwStPos as 0.3 units along the barrel's local forward, transformed and offset by bt.position. It then linecasts from a base point to that spawn point against ObjectLayerMask.Map and returns the base point if the line hits. Right now basePos is built as new Vector3(0, bt.position.y) plus bt.position, so the y component is added twice. The existing comment even says so. The fallback is therefore offset upward by the barrel's own height. This also changes the linecast's start point, so the blocked test itself checks the wrong segment.

The fix is to set basePos to bt.position directly and update the comment. That way the linecast runs from the barrel to the forward spawn point, and a blocked throw starts at the barrel. Nothing else in the method needs to change. A test should place the barrel at a nonzero height with map geometry just ahead of it, and check that the returned position equals bt.position.